The section test classes each carry their own copies of the same small helpers: reading an item count, checking whether a panel is open, tapping a button, pressing buy on the offer panel the billing flow opens, checking the top-up popup's title, and closing the gift offer that pops up. The copies have already drifted apart in small ways, and the pet tests repeat the long UIManager null check on nearly every assertion. I want one shared, consistent set that every section uses, so the tests read as what the player does and a fix lands in one place.

Right now SectionCTests defines its own Count, a TopUp that checks a PanelTanChu title, and an AcceptPrompt. AcceptPrompt waits two frames, looks up PanelNewSecondGiftPanel and PanelNewRoleBuyPanel, asserts "no purchase prompt" if neither is open, clicks btnBuy through EventTriggerListener, then waits three frames. OpenPetSelect closes a PanelGift inline and waits for it to go. Every open or closed check is spelled out as UIManager.Instance.GetUIObject(...) compared with null. SectionBTests has its own Count, IsOpen, Click, AcceptOffer and TopUp, and SectionDeviceTests has a Coins property and another Click. These are the same ideas written three ways.

They have drifted. Section C's TopUp does not assert that the popup exists, so a missing popup fails with a null reference, not a clear message. Section B's does assert it. The two offer helpers also search the panels in opposite order. The duplication is the real problem: each new section copies whichever version it saw last.

I'll put the shared helpers on TestGame as public statics: IsOpen, Count, Click for a GameObject and for a Component, AcceptOffer, TopUp, CloseGift, and a Tip property for the last tip. Each section pulls them in with a using static TestGame directive, so call sites read as plain IsOpen(...) and Count(...). I could instead keep TestGame.-qualified calls everywhere, but the prefix adds noise to tests whose whole point is to read like the player's actions. I'm leaving the existing TestGame.Panel and TestGame.RunUntil calls qualified in this file rather than rewriting lines I'm not otherwise touching. The local copies have to go, not just sit unused. A static method declared in the class takes precedence over one imported by using static, so any copy left behind would keep shadowing the shared one and the drift would stay hidden.

The shared AcceptOffer does no frame running of its own. Section B's old version wrapped the click in Run, so its callers become Run(AcceptOffer). In Section C I keep AcceptPrompt as a thin wrapper: two frames, AcceptOffer, three frames. The pet flows need those frames for the prompt to appear and for the result to settle. The shared version checks the role-buy panel first and then the second gift panel, which reverses Section C's order. That only matters if both are open at once, which the flows here shouldn't produce, but it's worth keeping in mind if a test starts clicking the wrong buy button. The failure text changes to "no offer panel". Any TopUp calls further down the pet tests now get the NotNull check for free.

OpenPetSelect keeps the same logic through CloseGift: close the gift offer if it appeared, wait until it's gone, then run one second. The gift panel pauses game time while open, so leaving it up would stall RunSeconds. While I'm adding helpers, Shown and Open (open a panel, run one frame so its Start wires the buttons, assert it exists) are worth having for later sections, even though this file doesn't use them yet.

Every assertion keeps its meaning: Assert.NotNull(GetUIObject(x)) becomes Assert.True(IsOpen(x)), and Null becomes False, with RunUntil conditions negated the same way. Since this is a pure refactor, the pet, hero and device suites should pass unchanged and keep reporting no EngineLoop exceptions. The cases to watch are the paid and unpaid pet purchase paths, where Pet(1).isHave must stay false and PanelIsBuy must stay closed when payment is refused, and the gift-offer close at the start of each pet test. The other section files still need a pass to confirm nothing else shadows the new names.